In ReportTreeWindow, the report level objects are still passed straight into the Vulcan runtime's AAdd when the built-in and custom level arrays are filled, and when the custom root is appended. That relies on implicit conversion to the runtime's usual type. The calls should pass a __Usual value explicitly, matching how the rest of the codebase is being updated, so that the tree behaves exactly as before.

In the loop over levels, ReportTreeWindow hands oCustomPDFLevelX to VulcanRTFuncs.Functions.AAdd, putting it into aBuiltInLevels when BuiltIn is true and into aCustomLevels otherwise. Later it appends the custom root oCustomPDFLevel to aCustomLevels before scanning the reports. AAdd works on runtime arrays of __Usual elements, and these calls depend on the compiler converting the object reference silently. The same kind of call is being rewritten elsewhere to wrap its argument in __Usual.op_Implicit. That happens for AAdd in the IFD level list, GUIElementLogical.AddChild and the template import attributes, and also for Empty, __InternalSend and the control constructors. I'm using the identical wrapping here so the file stays consistent with them and doesn't rely on the implicit conversion.

The branching, the Skip(1) loop and the order of insertion all stay as they are. Only the form of the argument changes. A useful check is that both level arrays, and the custom root in aCustomLevels, still hold the same objects. The custom root must stay there so reports whose ParentID equals its ID still attach directly under it. Other AAdd calls elsewhere in this file probably need the same wrapping and still need a look.